The menu and game scripts are full of redundant lookups. Fields that already hold a Button, InputField, Text, Toggle or Transform are read through GetComponent to reach that same component again, transforms are re-read through .transform, and GameObjects through .gameObject. Back() and ResetToggle() in BackAIGame are a clear example. This clutters the code, costs a component lookup on every call, and hides what each field really is. The same pattern appears in the other UI scripts. The cleanup must not change any behaviour.

In BackAIGame, Back() re-enables playWithAI, empties inputAI, and resets the nick label to "Input Name" at font size 14. Each of these first calls GetComponent<Button>, GetComponent<InputField> or GetComponent<Text>. ResetToggle() does the same with GetComponent<Toggle> on toggleE, toggleN and toggleW. imageCont is already used as a Transform, since it is read through childCount and GetChild, yet its rotation is set through imageCont.transform. Each child from GetChild is a Transform too, but is still read through child.transform. DelErrorArrow calls Destroy(arrow.gameObject) on a value that GameObject.Find already returns as a GameObject. The fields are probably already declared with their component types, so every one of these hops lands back on the same object.

The fix is to use the typed references directly. I could instead cache the GetComponent results in Awake, but that keeps the indirection when the field type already says what the field holds. child.GetComponent<RotImage>() has to stay, because RotImage is a separate component on the child's GameObject. The same cleanup applies to InputName, WithNetGame, WithAIGame, LogPanel, Record, LoadingBar, Actions, Unit, Plane and the two rotate-image scripts. I should confirm that every field's declared type matches the direct member access. If any field is still a GameObject, the direct access will not compile.

Behaviour must stay identical. A check should confirm that after Back() the AI button is interactable, the input text is empty, the label reads "Input Name" at size 14, all three toggles are on, imageCont and its children have zero rotation, and any "ArrowError(Clone)" object is destroyed.